Opening an English entry from a search does not show it properly, because such entries have no number the way other dictionary entries do. Selecting an English result, from either Chinese or word search, should display the word's FJ form, the word itself and its meaning in the text box, as other entries are displayed.

When an entry is opened, the code takes word.ID from column 0 of arrWmWzJj and sets mnuText, then runs the numbered-entry lookup that builds word.py and word.cy. An English row has no number. Its FJ and CY sit in columns 1 and 2. So when CxFs is "英语", I will read word.py and word.cy straight from those columns, set intpy to 2 and jump to the point where cyheight is computed. I do this instead of adding English cases inside the numbered lookup. For English rows, the meaning line gets the same placeholder text the numbered code already uses, through its own blnReg check. The later branch only fills RichTextBox1 when mnuSz_dmt is unchecked. English entries have no multimedia form, so that condition also has to accept CxFs = "英语".

The test should cover both English search modes. In Chinese-meaning mode, searching "快乐" should list happy and joy, and the box should show happ_y, happy and the placeholder meaning text, each on its own line. In word mode, clicking "action" should show act_ion and then action at the start of the text.